The XML reader breaks on empty elements. A self-closing element such as <d/>, which is how a missing value is now written and which may carry only attributes, makes the string and byte-array reads fail because they expect an end tag. Stepping into a wrapper element whose name differs from the requested one also fails. A missing nullable double reads as 0 instead of null.

Reading should accept these elements cleanly, so that nil values survive a write–read round trip.

Three problems in the reader. First, in the two branches where the current element's LocalName differs from the requested name, the code calls ReadStartElement(name). That overload checks the current element's name against the argument, so stepping into a wrapper of a different name practically always throws. The parameterless ReadStartElement steps into whatever element is current, which is what the comment there describes. Second, ReadElementAsString and the byte-array read always call ReadEndElement. For an empty element, ReadStartElement consumes the whole node, so there is no end tag. ReadEndElement then lands on the following node and fails. IsEmptyElement is only meaningful while the reader still sits on the start tag, so I capture it first and skip ReadEndElement when it is set. Third, the nullable double returns 0 for an empty string, which hides a missing value, so it should return null.

This matters now because WriteElementNullableDateTime no longer nests a second element of the same name, and with no value it writes a plain WriteElement(name). Readers will therefore meet empty elements for nil values. A written-out pair such as <a></a> still has an end tag and keeps the old path. Tests should cover: a null DateTime round trip followed by a sibling element, an attribute-only empty element read as a string, an empty element for byte arrays, a nullable double from an empty element giving null, and descent into a differently named wrapper.